When a contract is renewed, leaving the amount field replaces the entered amount with the amount valid for renewal. The interest shown is still computed from the amount before that replacement. Interest should always match the amount finally displayed, otherwise renewed contracts show wrong figures.

In txtAmount_Leave, convertAmount normalises the amount and getinterest recalculates from it. Then, only when the form title is not "New Contract", meaning one of the renew constructors set it, txtAmount.Text is overwritten with validAmountToRenew(). Nothing recalculates after that overwrite. The displayed amount and the interest therefore disagree whenever the renewal split changes the value. The existing comment even says the split "runs last so it sees the updated amount", but the interest never sees the split result.

I considered moving the split ahead of getinterest. That would not work, because validAmountToRenew probably depends on the freshly normalised and recalculated state. So I am keeping the order and calling getinterest again inside the renewal branch, and I am updating the comment to match. New contracts keep the single calculation. A test should renew a contract where validAmountToRenew differs from the typed amount and check that the interest matches the displayed amount.